When the AFS lookup does not run (AFS is empty, or both AFS and KDN are already set), the routine returns an error. The HAU value from the header is still valid and is kept. Callers treat this normal case as a failure. The routine should report success in that case so that valid headers are not rejected.

Right now the routine reads HAU and AFS from the first row of ids_s24xxkopf. It runs the ds_mwi_s6602aft lookup only when AFS is non-empty and KDN (l_knd) is empty. The condition uses a single & with no short-circuit, so both of_isempty calls are evaluated. In every other combination the else branch sets li_rc to @const.error. Nothing is wrong in that branch, though. The header HAU is already stored in astr_gendata.l_hau, and the start value for new items is still taken from the header afterwards. So the error code is misleading: a header with no AFS, or with a customer number already set, simply needs no lookup. The fix is to set li_rc to @const.ok in that else branch and to update the comment above the condition so it no longer says the result is an error.

I am keeping the condition itself unchanged, and the lookup branch's own return codes. Tests should cover four cases and check both li_rc and astr_gendata.l_hau. AFS empty returns ok with the header HAU. AFS and KDN both set returns ok with the header HAU. AFS set with KDN empty still goes through the lookup path. The lookup branch still reports its failures as before. Callers that treated the old error as "skip" probably need a look.